In the test lobby, the Rocket game tile points at a scene name that does not exist, so tapping Play goes nowhere. Tapping it once the player has a balance should open the mobile Rocket game with that balance. The game's Lobby button should bring the player back. This round trip needs a test.

Today the lobby's GameRocket item is wired with "_sceneName" set to "RocketGame". The registered scene is "Mobile_Rocket", so Play has nothing to load. The Rocket tests also bypass startup by building their own GameTcpClient and assigning it to GlobalModelFields.MainGameClient. That means a scene reached from the lobby would have no client connected unless the scene starts one itself. So the Rocket scene needs its own Startup, kept from the launcher when there is one. The tests then pass the server host and ports through environment variables instead of injecting a client.

The lobby test goes through the real flow. It calls ToReady and deposits 100 through _server.Lobby. It waits until the GameRocket button becomes interactable, then clicks it. It then asserts that the active scene is "Mobile_Rocket" and that "P1BalanceReal" reaches 100, which shows the deposit made it into the game. Finally it clicks LobbyButton and waits for "Mobile_Lobby". Balance and scene return are asynchronous, so both are polled with Until.